When a character's info says it cannot move (canmove is false), deplace still moves it from player input. Input keeps easing its speed up as if nothing were blocking it, so stunned or locked actors keep sliding around. It should stop right away.

Beyond that, many gameplay scripts have no combat tests. These include targeting, movement and boost, breakables, the wandering helper, boss fights and loot on the player, the pickup delivery loop and the attack animation value. I want tests that pin down how each one behaves, so regressions like this one get caught.

In deplace, the branch that handles input only checks whether Mathf.Abs(bh) + Mathf.Abs(bv) is nonzero. If it is, max_speed.x is lerped toward max_speed.y. If there is no input, speed drops to 0 at once. inf.canmove plays no part in that choice. So a character marked as unable to move still speeds up whenever an axis is held, and that is the bug.

The smallest fix is to require inf.canmove in that same condition. A blocked character then falls into the existing no-input branch, and that branch already zeroes the speed. I could return early from Update instead, but that would probably also skip rotation, boost handling and whatever else follows in that method. I only want to stop input-driven acceleration. Gating the one condition keeps the rest of the frame's logic as it is, and it reuses the stop behaviour the code already has rather than adding a second way to halt.

To test it, I run deplace with Vertical held, set canmove to false, and let it settle for half a second. Then I record x, run another half second, and check that x is unchanged to two decimals. The settle time covers any movement left over from the last moving frame. The same test should also check camera-relative input: with the camera turned 90, forward input should face and move the body along +x, with z staying at 0. It should also check Set_Boost. That sets boost.x to 10, plays the boost sound once and emits the particle burst, and boost.x falls back to 0 after about a second.

Since I'm in this file, I'm also covering the scripts around it. For cible, a bot should lock onto the nearest object with its tag (Player) and a non-bot onto GameController. It should retarget when distances change within change_min/change_max, and it should keep its last target when nothing is tagged any more. For automatic deplace, a kinematic bot should stop inside its aggro distance. A NavMeshAgent-driven one should wait at first and then head for the target. For the breakables: Fast_Take_Dmg turns gravity on after a delay, survives one 60-damage hit, spawns its debris on the second and destroys itself after destoyafter. hit should drop its own body and collider and free its kinematic bits when a Player touches it, then award 150 score and play the sound on the follow-up collision.

For bodyhelp, the test checks that the child bits start kinematic and as triggers, and that the collider turns on after a short delay. It then checks that the helper switches between bonus targets with the agent following, and that any trigger collapses it into a ragdoll and sets ez.isfinish. For MyPlayer, touching the boss should start the fight, open the panel, enable MecaBot and line the player up in front. Loot should open its panel only once. Special should bring the car in, and CallMount should move it only when it is far away. When the boss dies, combat ends, and finishing the level reopens the end panel.

TakeThis is the longest flow. The player carries a Work item toward an enemy whose need and stats are random. Taking it spawns a new pickup at the nearest spawner; delivering it copies the enemy's stats into gm.perso[0] and moves the camera to the enemy, and dropping it scores 400 minus those stats. After 30 seconds ez.youwin is set. Finally, mecaenable.value should rise partway through the atk state, reach 1, and drop back to 0 on idle. Every test except the mecaenable one also asserts that Engine.errors stays empty.